The configure dialog's "btnStartService" button can start FootballMonitorService.exe, but nothing in the dialog stops it again. The test has to tear it down itself by calling frmConfigure.ShutDownApp. Make the button toggle. Once the service is running, it should read "Stop Service". Clicking it should ask "Are you sure?", stop the service, show "Current Status = Stopped" and go back to "Start Service".

Right now clicking btnStartService launches the service and sets lblStatus to "Current Status = Running". The button never changes, so a user has no way to stop the service from the form. The existing test shows the gap: it has to call frmConfigure.ShutDownApp directly afterward to clean up. I'd rather have the same button act as a toggle than add a second Stop button. That keeps the layout unchanged, and the button text shows the state directly. Its click handler probably checks whether the service is running, or looks at its own text, and branches on that. Stopping goes through a confirmation prompt, since killing a monitoring service by accident is easy to do. The prompt probably reuses the existing ShutDownApp path once the user confirms.

The test should click the button twice in one session. After the first click, the label and button should read "Current Status = Running|Stop Service", and IsProcessRunning should be true. It should check that exactly one message, "Are you sure?", was shown. It answers Yes through Ui.Start(DialogResult.Yes). After the second click it should see "Current Status = Stopped|Start Service", and the process should be gone. That way the test no longer needs ShutDownApp. Declining the prompt should still leave the service running, and that path needs a look too.